The path-to-AoE multi-hit attack ability no longer fits the current action-building API and needs to be brought in line with it. Step-adding calls now report their outcome with a different result type, the icon lifespan values have been reworked, and the ability still pulls in the SimpleFMODAudio namespace, which it does not need. The ability should build its actions exactly as before. Its buzz-zone marker icons should stay up through the pre-selection phase. Designers should be able to choose that icon on each ability asset, with a sensible default.

This ability builds a multi-step action in several stages. It adds an initial attack step and returns early if that fails. It then adds a move path through the impact zone, chains trigger and damage steps per hit coordinate, spawns PFX visual steps on the buzz-zone coordinates, and adds shove/damage steps for actors caught on the path. Every one of those branches except the PFX one compares the return of AddInitialAttackStep, TryAddMovePathToAction or TryAddNextStep against FailReason.None. The step-adding API now returns StepAddResult, where success is StepAddResult.Success. Other abilities such as AbDelayedExplode and AbFlag already compare against it, so this file is one of the stragglers.

The logic is a mechanical swap, but I want to keep the meaning exact. Every comparison of the form "== None" becomes "== Success", and every "!= None" becomes "!= Success". The early return after AddInitialAttackStep still hands back the action without the enable-input step, and the existing comment explaining that stays true. The local that holds the movement result keeps its name, movementFailReason, to keep the change small, even though its type is now StepAddResult. One thing I must not disturb: impactMovePathStep is read and its animArgs are filled before the success check. That only works if TryAddMovePathToAction sets it even on failure, and the comment says so. I'm not touching that ordering here.

The two CreateVisualStep calls for SpawnPFXOnBuzzZone pass UIGridIcons.LifeSpan.Short. Judging by AbInvulnerable and AbDelayedExplode, the lifespan values have been reworked. I'll move both calls to LifeSpan.PreSelectionPhase, which matches how the other short-lived attack markers now behave: the zone icons clear once the next selection phase begins. One call is in the manual-coordinate branch and the other in the per-direction branch. They need to match, or one set of icons would linger differently from the other.

Those same calls read manualIcon, and nothing in this class declares it. Rather than hard-coding an icon at the two call sites, I'll add a serialized field on the class next to impactZoneCentreOnly, defaulting to Icon.AccessibleArea. That lets designers pick a different marker per asset while keeping a reasonable default for existing assets, which will just deserialize the default. If a base class still declares a member with that name, the new field would hide it. That still needs a look so I don't end up with two sources of truth.

The `using SimpleFMODAudio;` directive can go. AbRageCircuit drops its SimpleFMODAudio alias in the same way, and I don't see anything in this ability that still needs that namespace. Once it's gone, the compiler will tell me if any remaining type depended on it.

For testing, I'd generate an action for a path attack on a simple grid and check four things. First, a blocked initial step still returns an action with no enable-input step. Second, a successful move path still records lastMoveStep and chains the hit-trigger and damage steps in order. Third, the buzz-zone PFX steps are created with the PreSelectionPhase lifespan and the serialized icon, which is AccessibleArea unless the asset overrides it. Fourth, the shove steps still only advance stepAddedToAction when TryAddNextStep reports Success.